Callers of the request service must pass every argument to AlarmOpen and GetRelations, even when they have no comment or extra data, or want relations without filtering by device, section or zone. They end up passing empty strings and zeros by hand. Those arguments should be optional, so the common call stays short.

AlarmOpen takes an alarm id, a comment and an extra string, and builds an AlarmOpenSchema from all three, so every caller supplies both strings. GetRelations takes deviceId, sectionId and zoneId as uint with no defaults. The usual case is "no comment, no extra" for the first and "no filter" for the second. I am giving the trailing parameters defaults: empty strings for _comment and _extra, and 0 for the three ids. The neighbouring SetSchedule in the schedules service gets the same treatment for zoneId. That is less churn than adding overloads. Existing call sites keep compiling and behave the same.

One assumption needs checking. GetRelations must already treat 0 as "any" when it builds the request. Otherwise a default of 0 would silently ask for device 0. The same goes for an empty comment in the alarm schema. A test should confirm that calling AlarmOpen with only an id sends empty comment and extra fields. It should also confirm that GetRelations with no arguments produces the same request as passing zeros explicitly.